The ads, config, content and logging code is full of repeated hard-coded strings and numbers. These include the ad-type names ("interstitial", "video") and remote-config keys such as "interstitial_delay", "interstitial_first_boot" and "show_type". Others are the default interstitial delay, the PlayerPrefs key for the config backup, the local assets file name and the log prefix. A typo in any one copy silently breaks ad selection or config lookup, and renaming anything means hunting through several files. I want each of these values defined once. Behaviour must stay exactly the same, so that existing remote configs, saved preferences and cached files keep working.

The ads manager passes the literal "interstitial" to Tweety.IsAdTypeSupported, NextAdNetworkForType, ReportAdNetworkSuccess, ReportAdNetworkFail and GetSupportedAdsNetworksForType. The rewarded path does the same with "video". GetInterstitialDelay starts from 60f. It then looks up the key built as $"interstitial_{location}_delay" and falls back to "interstitial_delay". The first-boot time comes from "interstitial_first_boot". Elsewhere the show-behaviour factory reads "show_type", LocalContent writes "/TweetyData.dat" and the config backup uses "_tweety_config_backup". The logger prepends "<color=white>tweety</color>:". None of these are tied together, so the same word typed twice is only a convention.

I'm introducing a single static TweetySettings holder. It gets InterstitialAdTypeString, RewardedAdTypeString, InterstitialFirstBootKey, InterstitialDelayKey, InterstitialDelayKeyLocationTemplate, DefaultInterstitialDelay, AdsBehaviourKey, LocalAssetsFileName, ConfigPrefsKey and LoggerPrefix, and every call site reads from there. I considered an enum for the ad types, since there are only two. But the remote config and the Tweety API speak in strings, so an enum would just add a mapping layer without removing the strings. Plain string constants keep the call sites as they are and only remove the duplication.

The main hazard is that every constant must reproduce the old literal byte for byte. The ad-type names and metadata keys must match what the server sends. The PlayerPrefs key must match what players already have saved, or the config backup is lost. The file name must match the existing persistent file, or cached assets vanish. LocalContent still adds the "/" separator itself, so the file-name constant must not include it.

Two spots need care. The location key is now built with string.Format, so the template has to be "interstitial_{0}_delay" with a positional placeholder, not the interpolation form. The logger now formats as prefix, space, message. That means LoggerPrefix must keep the trailing colon and have no trailing space, or the log line changes. DefaultInterstitialDelay must be a float so nextTime keeps its type.

I'm deliberately leaving some literals alone. The fallback 0 passed to GetMetadataValue stays, as do the 60 default for the first-boot value and the limit of 10 attempts in the show loops. Pulling those in too would widen the change beyond the strings that actually repeat. The error message for rewarded ads already interpolated the word "video", so it now interpolates the constant and reads the same. The interstitial error message stays a literal. Any other files that still use these strings probably need a look as well, so nothing is missed.

A test should assert that each new constant equals the old literal. It should also check GetInterstitialDelay end to end: a location-specific key wins over InterstitialDelayKey, the generic key is used when the location key is absent, and 60 comes back when neither exists. It is worth confirming that the formatted location key for a sample location is exactly "interstitial_<location>_delay". Finally, the logger output for a sample message should match the previous format exactly.